Saving or loading a data file larger than 65535 bytes silently truncates it: only the byte count modulo 65536 is written or read. Files of any size should round-trip intact. Loading should also work when another process has the file open for writing.

In the write path the length is cast to ushort before calling bw.Write, so a 65540-byte array writes only 4 bytes. The read path does the same with stream.Length and passes the result to reader.ReadBytes. Either way, data past 16 bits of length is lost without any error. The ushort cast looks like it was meant as a size limit, but nothing reports when the limit is hit. Raising it or adding a check would keep a cap nobody asked for, so I use data.Length directly and cast stream.Length to int. A file over int.MaxValue would still overflow that cast, which I accept for this kind of data.

The load currently opens the file with FileMode.Open and the default sharing. I add FileAccess.Read and FileShare.ReadWrite so it can read while another handle has the file open. Tests should round-trip arrays of 65535, 65536 and 65540 bytes, and load a file while a writer holds it.